Every BLL test that captures the SQL a report or list builds repeats the same dozen lines: it swaps DataWorker's private static database for a recording one via reflection, expects the stop exception, and restores the old database in a finally. Fold this into one reusable call so tests stay short and can't forget the restore.

Right now each test creates a RecordingDatabase, grabs the non-public static "_db" field of DataWorker via reflection, saves DataWorker.db, injects the recorder, asserts that the BLL call throws RecordingDatabase.Stopped, and puts the previous database back in a finally block. The sequence is the same every time, and only the lambda changes. Each file also needs System.Reflection and DALCore.Databases only for this. If someone copies it wrong, for example by dropping the finally, later tests run against the recorder.

I plan to add a static helper on RecordingDatabase. It takes the action, does the swap, asserts Stopped, restores the original in finally, and returns the recorder so callers keep using rec.Sql, rec.Value and rec.Parameters unchanged. Keeping it on the recorder type means every test in BLL.Tests uses one entry point, and the reflection lives in one place, probably next to the class. The restore still has to run when the assert fails. I'll convert each test to a single line and drop the now-unused usings. The existing SQL assertions already cover that the recording works. A small check that DataWorker.db is the same object after the helper returns would pin down the restore.